The pressure pipe validation in the SewerGEMS calculations refers to domain types, calculation types and message keys under names the rest of the codebase does not use. Related input-creator and infiltration validation code is being aligned to the same names. This class has to match, or it will not build against them. Pressure pipe checks should report under the SewerGEMS message keys for pressure pipes. Those checks are length, virtual pipes not attached to a pump station, negative minor loss, and roughness that is zero or out of range. Users then see the intended pressure-pipe wording, and the steady-state validation keeps working.

The class builds a virtual-flag map for every pressure pipe in its constructor. It looks up "Physical_IsVirtual" through `FieldManager.DomainElementField`, passing `SewerGemsDomainType.HMPressurePipe` as the second argument and `LabelCategory.Physical` as the third. It then initialises notifications with `SewerGemsCalculationType.SteadyState`. Elsewhere it uses `IxsalioDomainType.PumpStation` and `IxsalioDomainType.PressurePipe`, and `DomainElementType.HMPressurePipe`. Most of the notification code already uses `CalculationType.SteadyState` and `DomainElementType`. So the file mixes two sets of names, and the odd ones do not line up with what the surrounding code uses.

The field lookup is the part that worries me most. The input creator makes the same "Physical_IsVirtual" call as `DomainElementField("Physical_IsVirtual", 4, (int)DomainElementType.PressurePipeElementManager)`. The second slot there is an alternative number and the third is the element manager type. The old call here puts a domain type in the second slot and a label category in the third, which looks like the wrong meaning for each. I will pass `(int)AlternativeType.PhysicalAlternative` second and `(int)DomainElementType.PressurePipeElementManager` third. The literal 4 in the input creator is probably the physical alternative, but I should check that rather than assume it.

The pump station test in the topology check compares `DomainElementTypeID` of both end nodes against an int. That int should come from `DomainElementType.PumpStationElementManager`, so it matches whatever `DomainElementTypeID` returns in the rest of the code. The roughness lookups by element manager should use `DomainElementType.PressurePipeElementManager` for the same reason. The condition stays as it is: the notification fires only when neither end is a pump station. The `(bool)isVirtualMap[id]` lookup also stays, so the map must still hold an entry for every pressure pipe id. That only works if the field lookup is correct.

For the message keys, I am replacing the generic or differently named keys with the SWG pressure-pipe ones. `ElementDataOutOfLimits` becomes `SWGPressurePipeRoughnessZero`, and `ElementDataOutOfRecommendedRange` becomes `SWGPressurePipeRoughnessNotInRange`. The Darcy keys become `SWGPressurePipeDarcyWeisRoughHeightZero` and `SWGPressurePipeDarcyWeisRoughHeightNotInRange`, and the negative minor loss key becomes `SWGPressurePipeMinorLossNegative`. The virtual-pipe key becomes `SWGVirtualPressurePipeNotConnectedToPump`. The argument arrays stay as they are, so I need to confirm each new key's template takes the same placeholders. The Hazen-Williams and Kutter range messages pass a label, the value, the min and the max, while the zero messages pass only the label and the value. I have not checked the templates yet.

One smaller fix is the Darcy roughness working unit. The current code casts `Unit.Feet` to `UnitConversionManager.UnitIndex`. That converts between two different enums by their integer value, so it would pick the wrong unit whenever their numbering differs. Assigning `UnitConversionManager.UnitIndex.Feet` directly removes that risk. The error and warning behaviour stays the same. Errors still throw `ValidationException` only when `inCalculation` is true, and the per-pipe checks here pass false.

A test should run validation on a small network and pin down a few cases. A virtual pressure pipe with no pump station at either end should produce the virtual-pipe notification, and one with a pump station at either end should not. Zero and out-of-range Hazen-Williams, Kutter and Darcy roughness, and a negative minor loss, should each produce the expected new key at the expected level. The Darcy roughness values should be read in feet. Other files are changing to the same names and more are not yet reviewed, so I also need a full build to catch any remaining references to the old enum members.